Logging in from the login screen fails even with correct credentials, apparently because the password is read from a background thread and errors out. Login should use the entered password and succeed when the credentials are valid. A non-PasswordBox parameter should still be reported as a failed login.

Today `Login` starts a `BackgroundWorker` whose `DoWork` handler casts `param` to `PasswordBox` and reads `.Password` on the worker thread. A `PasswordBox` is a WPF control bound to the UI thread, so that read probably throws a cross-thread exception. `RunWorkerCompleted` treats any exception as a failed login, so a correct login is reported as a failure. The fix is to read the password on the UI thread before the worker starts and let the lambda capture the plain string. Moving the whole call onto the UI thread would freeze the window while `_model.Login` runs, so I keep the worker.

For a non-`PasswordBox` parameter, the captured password is null. The handler then falls back to the old cast inside the worker. That cast gives null, so reading `.Password` throws, and the failure is still reported as a failed login, as the comment says. A real `PasswordBox` probably gives an empty string rather than null, so an empty password still goes to the model. The comment needs rewording to match. A test should check three things: valid credentials entered in a `PasswordBox` reach `_model.Login` and succeed; an empty `PasswordBox` is passed through unchanged; and a non-`PasswordBox` parameter is reported as a failed login.